The A2300 device class cannot yet unlock the device, read its model, manage subunit IDs, the managed list and groups, or open the module-setup, energy-backup, user-expression and altered-waveform windows. It also cannot choose an aggregation or read the 1-cycle voltage RMS block. The register map has only placeholder range comments for these areas. The setup manager needs every one of these Modbus addresses recorded in one place, so the device code can configure modules and show measured RMS data without scattering magic numbers through the code.

Right now the register map holds only range comments: the device model at 40000-41999, general setups at 42000-43999, measured data at 44000-45999, and wide views at 46000-49999. It has no constants. The new partial files of A2300Device all go through A2300RegisterMap. That includes the unlock writes, the ModelType read, the SubunitIDCommand sequence, ManagedSubunits, the ModuleConfigSelect window, the aggregation selection and the RMS read. So the map needs names for each of them. A few addresses the code already gives directly, such as 11001 for the measured info block and 51 + 16·id for the CT block. I leave those as literals, as the class summary says, rather than invent names for them.

I document each window's layout next to its address, because the callers depend on those layouts. A window has a select word, usually an apply word at +1, and data from +2. The managed list puts the type of unit ID n at n+1, with 0xFFFF meaning not managed. The subunit groups take four words each at 40111 + 4(id−1). The RMS block has validity, then a count, then three phases of 60 floats stored high word first. Constants such as SubunitGroupCount = 11, UserExpressionCount = 20 and MeasuredRmsPoints = 60 bound the loops and buffers. GetMeasuredRms sizes its read as 2 + 3·2·60 words, so the comment and the constant must agree.

Several edge cases need care. The aggregation index 0xFFFF means the latest frame. The device may report more valid points than 60, so the count gets clamped. AssignSubunitIDs caps its input at 40 IDs. Tests should pin that SetAggregationSelection writes two words at 44001, that the RMS read asks for 362 words at 44101 and decodes phase C from offset 2 + 240, and that module writes send the data to ModuleConfigSelect + 2 before writing 1 to + 1.